The My Cards page is missing row layouts for two of its lists. Saved cards need a row, and the list of recent orders has no row design at all, so it can't show anything useful. Each recent order should show the order day and short month, the order number, the payment method and the total in pounds to two decimal places. Tapping an order should open that order's details. Users need this to check their past orders and get to the details from the page where they manage their cards.

The page already builds its card row in code. CreateCardTemplate returns a DataTemplate, and a FindResource helper looks the key up in the page's own Resources first. The list that shows saved cards probably expects a plain content factory rather than a DataTemplate, and recent orders have no row builder at all. I'll check how the page's lists call these factories before wiring anything. Other pages such as DinnerPage and OtherDetailsPage are getting the same treatment: small methods that return a row object.

For saved cards I won't duplicate anything. A one-line method that calls CreateCardTemplate().CreateContent() keeps a single definition of the card row, so a later style tweak only happens once.

The recent order row is a Grid inside a Border with four columns:
- An Auto column holding a small stack with the day ("{0:dd}") over the short month ("{0:MMM}"), both from OrderDate.
- A 1-wide BoxView as a separator.
- A Star column with OrderNumber above PaymentMethod.
- An Auto column with OrderTotalAmount formatted "£{0:F2}" and centred vertically.

Colours come from dynamic resources (BlueGray600, BlueGray700, and BlueGray50 for the Border), so theme changes still apply. Fonts use FindResource("FontMedium") as string, which falls back to the default font if the key is missing rather than throwing.

The tap is the interesting part. Inside the row, the BindingContext is the order item, not the page model. One option is a code-behind handler like the ItemTapped handler DinnerPage used to have, but that puts navigation in the page. Instead I'll attach a TapGestureRecognizer to the grid. Its Command binds to NavigateOrderDetailsCommand through a RelativeBindingSource with FindAncestorBindingContext and ancestor type MyCardsPageModel. Its CommandParameter binds to "." so the tapped order itself is passed. This keeps navigation in the page model. It does rely on the page's BindingContext actually being a MyCardsPageModel and on that command existing with that name. The nameof makes the name a compile-time check, but I still need to confirm the command accepts the order object as its parameter.

There are a few edge cases. The date formats follow the current culture, so "MMM" gives localised month names, while the currency symbol is fixed as £ whatever the culture. If OrderDate is null, the day and month labels are simply empty; if OrderTotalAmount is null, the total label shows just "£". The gesture sits on the grid inside the Border, so taps on the Border's own padding area may not register; I'll keep that in mind if the Border ever gets padding.

A test should pin down a few things:
- A recent order row, given an order object, shows the expected day, month, number, payment method and "£x.xx" total.
- Tapping it runs NavigateOrderDetailsCommand on the ancestor MyCardsPageModel with that same order as the parameter.
- The saved card row produces the same visual type as CreateCardTemplate's content.